Inside the Settings model, every option is read and written through private properties with unclear names such as PXtEaoaMap or ifgEDwe2JV. These properties forward to generic fields like optionalNumber1, text4 or flag3, and a comment says the pairing follows type and declaration order. Nobody can tell which field holds which option without tracing two hops, and any reordering of fields silently swaps options. I want each option stored in a field named for what it holds, and used directly everywhere, including the hash code. The observable behaviour of the settings must not change.

Today GetHashCode walks the optional settings, except a few such as HideTutorial, LimitRows and CheckDataConnectIntegration, and adds the hash of its stored value when the matching Has* check is true. Each value is reached through one of the private forwarding properties. PXtEaoaMap forwards to optionalNumber1, wsOETVHFPb to engagementDataList, bYXEmeenVx to text4, and so on. The same holds for the Has*, Clear* and property accessors in the other partial files, and for the date conversion, which passes gjjE4y9qaL (really dateFormat) as the target format. The code works, but the names carry no meaning. The removed comment admits the link between names and values rests only on type and declaration order.

That is the real hazard. There are about ten int? fields, nine strings and several byte flags. If one is inserted or moved, an option can quietly start sharing storage with another of the same type, and nothing breaks at compile time. I want the field itself to carry the option's name, for example activeEngagementIndex, checkUpdateInterval, hideTutorial or preparerName. Then a reader of GetHashCode or HasCheckTMIntegration sees directly what is tested.

I could keep the forwarding properties and just give them readable names. That still leaves two names per value and the generic backing fields underneath, so the ordering hazard stays. Dropping the indirection entirely and renaming the fields is simpler. It also means every reference has to move in the same step, because once the forwarding properties are gone the old names no longer exist. That covers the hash code here, the getters, setters, Has* and Clear* methods in the partial with the tutorial, update and integration options, the engagement and active-index accessors, the date conversion, and probably Fill, equality and the load code. All of these still need a look. The compiler catches any missed reference, but it cannot catch a wrong pairing, so I take each mapping from the existing forwarding table rather than guessing from the option's name.

Some pairings are easy to get wrong. HasDateFormat hashes the string that used to sit in text4, now dateFormatText. That is a different field from the DateFormats value dateFormat used by the date conversion, and the two must stay apart. The comments list, formerly stringList1, and the disabled sheet-checker tests, formerly stringList2, are both List<string>. So is StaticscheckedItemsLists, one of the two lists the constructor creates, so they must not be crossed. The engagements list becomes companies, and the table toggles become displayExcelTables and showAdvanced. Those names differ from the Has* method names, which makes it worth checking each one against the old table.

The hash semantics themselves are not what this task is about. List fields still contribute their reference hash, as the existing comment says, and nullable values that are unset are skipped by the Has* guards. A name-only move leaves all of that as it is.

A test should pin the mapping, not the names. For a few options of the same type, it should set one option and check that only its Has* method turns true. It should clear it again and see the hash return to its earlier value. It should read ActiveEngagementIndex and HideTutorial on a fresh instance and confirm they return 0 and flip their Has* checks. The string-backed options should each round-trip through their own property without disturbing the others.